Parts of the title-spec handling code are hard to read. Some local names say the wrong thing. A directory path is held in a variable called a filename, and an underscore position is called a length. The generic E_FAIL HRESULT is also hand-written as a magic number rather than taken from the shared definition. The goal is a readability cleanup with identical behaviour.

In the path-resolution branch, when no root is set, the code takes the directory part of TitlePropertySpecFileName.DestinationFileName, appends a separator, and stores it in a variable named filename before prefixing val. Calling that `folder` says what it holds. In the copy-name helper, `len` is really the index of the last underscore: LastIndexOf('_'), checked against -1, then used for Substring(len+1, ...) and Remove(len, ...). Renaming it to `pos` leaves every expression and bound the same. I need to keep the -1 check exact, because a name with no underscore must still skip the parse.

In the exception handler, the code writes `unchecked((uint)(int)0x80004005)` inline. TitleObjectBase already defines E_FAIL as 0x80004005, but it is private. I'll widen it, and RegionWarningResult beside it, to protected internal so that this file can use TitleObjectBase.E_FAIL. That way there is one definition and not a second copy of the constant. The value stays the same, so nothing observable changes. Existing tests on copy-name numbering and on the HRESULT from the generic catch path should pass unchanged.